On the monthly payout screen for a single employee, typing a name into the employee box does not work properly. Typing the first letters of the last employee on the list never finds that employee, and the first employee is not found either. The box also seems to match against something other than the names it shows. Pressing Backspace or an arrow key runs the completion again, so the user cannot delete what was typed. Typing should find any employee by the start of the name. Non-letter keys should leave the text as the user left it.

The employee box on PlaRadnik is a ComboFindItem, and its completion runs in ComboFindItem_KeyUp. The guard that should stop non-letter keys tests whether the key code is below 65 and above 90 at the same time. No key can meet both, so the guard never returns. Every release, including Backspace and the arrows, runs the search and rewrites the text. The loop starts at startIt and stops before Items.Count - 1, so the last item is never compared. Each item is read with Items[i].ToString(). For a bound box that is probably the row object's type name, not the employee's name, so the prefix test cannot match a real name.

The fix belongs in the shared control, not in each form. I change the guard to an "or", so only A–Z runs the search. I let the loop run up to Items.Count. I compare and write back GetItemText(Items[i]), which is the text the box actually shows. startIt is a property that other uses of the control may rely on, so I don't change its default. Instead the two forms that list employees set StartIt = 0, so their first employee can be found. I still need to check what the default is and who else depends on it.

Some edge cases remain. A typed text longer than an item's text is skipped by the existing length check. The match stays case-insensitive, so "b" finds "BARIĆ BORIS". Letters outside A–Z, such as Č or Ć typed directly, still don't trigger the search. That is how the new guard is meant to work, but it's worth knowing. When a match is found, setting SelectedIndex probably also loads that employee's payout. The test should prove that through Broj, BRUTO and NETO, not assume it.

The test should go through the real path. It opens PlaRadnik from PlaMenu's "&RADNICI..." item, which shows it as a modal dialog. So the test needs a small helper: a timer finds the modal form, drives it, and then closes it. Any assertion failure inside the dialog is passed back out. Typing is simulated by setting the text and calling the protected OnKeyUp with the key, because that is the event the control handles.

The test should pin down four things. First, "b" completes to the last employee and loads the March payout. Second, Backspace leaves "B" untouched. Third, "a" reaches the first employee, "001". Fourth, a month with no payout still gives a null row. I also set the employee's BRUTO to a value with decimals and PRIREZ to NULL. That checks that the exact amounts come through and that a missing surtax does not break the net figure.